The test helper class needs to support new tests of pooled, recycled and idle worker processes. Today every test folder is its own temp directory that is never removed, so files pile up after each run. The engine is configured without any idle timeout that tests can rely on, so a test cannot know how long a pooled worker lingers. The check for whether a process has ended always waits the same fixed time. That makes it impossible to ask "has it already ended?" or to wait longer for an idle worker to exit.

Right now `NewFolder` calls `Directory.CreateTempSubdirectory` for every test, and nothing deletes those folders. I want one root temp directory, created once in a static field. Each test gets a GUID-named subdirectory under it. A static constructor hooks `ProcessExit` to delete the root recursively. That gives one cleanup point instead of tracking every folder. I'm keeping the "outsidein-tests-" prefix so the root is still easy to recognise.

The configuration that `Configure` passes sets `InstallLocation` only. The worker tests need to assert that an idle worker ends. So I'm giving the config an explicit `IdleWorkerTimeout` and exposing the same value as a public constant on the helper. A test can then wait for that timeout plus a margin, not guess. Keeping it to 2000 ms keeps that test reasonably quick.

`Ended` waits a fixed 5000 ms. I'm making the wait a parameter that defaults to 5000, so existing callers behave the same. New callers can pass 0 to check that a worker is still alive without blocking, as in the 200-operation recycle test. They can also pass a longer wait for the idle timeout. The `ArgumentException` path, where the process is already gone, still counts as ended. One thing to watch: `Configure` only applies the configuration once, guarded by `s_configured`. The idle timeout therefore has to go into that single `SetConfiguration` call.